The from-start battle tests press screen buttons by calling the handler methods directly, such as the results screen's OK handler and the gauntlet's Battle. That skips the buttons' wiring, so a button left unhooked or unhooked at runtime would still pass. Tests should press the real buttons, as a player's tap does.

Right now the battle test dismisses the results screen by calling `results.OnClickedOk()`, and it starts the gauntlet by calling `gauntlet.Battle()`. Both bypass the `Button` components. If the `onClick` wiring is missing, or a screen clears it, the tests still pass and the regression goes unnoticed. I'll change these calls to `results.ok.onClick.Invoke()` and `gauntlet.battleButton.onClick.Invoke()`, so the path under test is the one a tap takes.

This only works if the test scaffolding sets the listeners up the way the prefab does. The example builder needs to hook the battle, info and more-loot buttons. The battle listener needs to be persistent, because the screen calls `RemoveAllListeners`, and a runtime listener would be dropped where an inspector one survives. I still need to check whether the results `ok` button and the gauntlet `battleButton` are wired in their builders. The sibling mode, meta, visual and map tests get the same conversion. The assertions stay the same: the idle return, and the `catacombs_enter` level of 1.